The video-selection dialog no longer builds, because the enum members it passes for thumbnail resize mode and alignment are not recognised by the graphics panel library. It should compile again and keep showing each video thumbnail fitted to its area and centred on the background colour.

MakeListViewCompatibleImage in DialogSelectVideo builds a LayoutGraphicsPanel of the given size and adds one image panel. It passes imageResizeMode.imgFitToArea and imageAlign.imgAlignMiddleCenter, then returns GenerateBitmapImage using bkcolor. The library's enums are probably now written as lower-case words joined by underscores, so those old names no longer resolve. Other callers, such as the playlist editor and the template and canvas code, are moving to names like width_and_height, none, center and flip_horz_and_vert. So I am not adding a local mapping or keeping a wrapper with the old names. I am using the library's own members: width_and_height for fit-to-area and center for middle-centre.

The main thing to check is that width_and_height really keeps the aspect ratio rather than stretching the image. I need to read the enum before I assume it matches what imgFitToArea did. The playlist editor's thumbnail helper was also changed to width_and_height, but its old mode was strchAntiAliasing, so it is no proof of fit-to-area. The rest of the call does not change: the rectangle, the image argument and the background colour are the same. A useful test renders a thumbnail whose aspect ratio differs from the target area and checks that it stays centred with bkcolor filling the margins. I should also search the project for any other callers still using the old member names.